Two bugs in the tap-skill timers. First, a tap in the protected top-centre area stops every timer listed after the current one from updating that frame, not just the one being checked. Second, sunstone shop plates can read the timer durations before the timers are set, so their prices come out wrong. Both need fixing so cooldowns tick correctly and the shop prices are right, whatever order the scene objects happen to start in.

In the per-timer loop of timer_for_tapskills, a tap in the protected zone triggers a `break`. The zone is y above 7.25 with x strictly between 1900 × -0.001 and 1900 × 0.001. The existing comment admits what the `break` does: it leaves the whole loop, so every timer after index i misses its update that frame. What I want is to skip only the tap's effect on the current timer, so I'm swapping it for `continue`. A SkillTests case should cover this. Start ring 7 with its 30 s, tap at (0, 7.5) among the other taps, and assert that timer 7 still counts down normally. That means about 29.94 after the waits, and current[6] staying at 99.

Timers_duration is filled in Start. The sunstone_plates read it in their own Start, and Unity does not fix the order in which scripts' Start methods run. I'm moving the initialisation into Awake, which runs before any Start. That is more reliable than depending on the scene builder creating the plates after the skills, so the scene comment that claims that ordering matters should lose that claim. The shop test should clear the array, create a deactivated timer object, and check that Timers_duration[2] is 30. That shows Awake fills it as soon as the object is created, before it is deactivated.